The Start routine in LoadMainMenu keeps a local flag that is always true and compares inventory.state against it before turning the inventory on. It reads as if something could change that flag. I want the check to say plainly that the inventory is enabled when it is off, with the same behaviour as today.

Right now Start declares a local bool set to true. Nothing in the visible body reassigns it. Its only use is the comparison inventory.state != boolean, after which inventory.state is set to true. Since the local is constant, the condition just asks whether the inventory is off. The extra variable makes a reader hunt for a mutation that isn't there, and its name says nothing.

I could rename the local to something meaningful. I'd rather drop it and test !inventory.state directly, because the constant carries no information. If the whole file confirms it is only read in that one comparison, removing it changes nothing. The result stays the same: whenever the state is false it gets set to true, and otherwise it is left alone. It might seem simpler still to assign true unconditionally. I'm keeping the guard so the control flow is unchanged, in case state is a property whose setter has side effects. A test should pin down that after Start the inventory state is true whether it began true or false.